Selecting an entry whose operator name or control name is empty in the data crashes the page with a null reference instead of loading the entry. Such entries should open normally, with the missing name shown as empty, so users can still view and edit them.

When an item is selected, the page strips the suffixes " pushbuttons", " pushbutton", " selector" and " switch" from selected.NameOp and selected.NameC before storing them in nameOp and namec. Both calls go straight to Replace on the property. If either property is null, as it probably is for records saved without that name, the page throws before it reaches prioritary, comments or the file name. The removal order needs to stay as it is, plural before singular, as the existing comment explains.

The fix I want is to fall back to an empty string with ?? before the Replace chain. That gives nameOp and namec an empty value, which the text inputs can handle. I could guard with an if block or use ?. and keep null, but ?. would probably just push the null problem into later code that reads these fields. The other assignments, Sequence, Prioritary and Comments, are plain copies, so they need no change here. Any later code that builds strings from these fields still needs a look. A test should select an item with a null NameOp and a null NameC, then check that both fields are empty and that the other fields still load.